When a full-screen UI closes, its child popups vanish but are not closed properly. Closing IdiomFillInTheBlank while a LogOut message box is open should fully close MessageBox2 through the normal close path, while IdiomMain stays shown.

When a full-screen UI closes, the current code removes it from UIModel.FullScreenUINames. It then goes through the popups listed for it in UIModel.PopupUINames. For each one it finds the active load state, drops it from UIModel.ActiveUIViews and calls Hide(true) on the view directly. That skips whatever the regular close path does for a popup. Any bookkeeping or cleanup that close normally performs probably never runs for child popups, so they end up half-closed. Copying more of that logic into the loop would make the two paths drift apart. Instead I'll dispatch UISignalManager.CloseUISignal for each popup name and let the standard handler do the work, including the null-state case the loop currently skips.

One edge case needs a look. If a dispatched close touches UIModel.PopupUINames[UIName] while I'm iterating it, that could break the loop, so I should check whether the handler runs synchronously and whether it edits that collection. A test should open IdiomFillInTheBlank from IdiomMain, show the LogOut box, dispatch a close on the full-screen UI, and assert that MessageBox2 is not shown while IdiomMain still is.